In the AI take-over handler, the line that chooses between this manager and a dummy manager casts `this` to `ICXGMessageManager`, even though the variable is already typed as that interface. The cast is noise that analyzers flag as redundant. The statement should read cleanly with the same behavior.

When a `NotifyAiTakeOverMessage` arrives for a known game, the handler picks `this` if the message's `GameId` matches `CurrentGameGuid`, and a fresh `CXGDummyMessageManager` otherwise. It then passes that to `GameLogicController.AITakeOver`. The explicit `(ICXGMessageManager)this` cast is there so the two branches of the conditional share a type. The result is assigned to a local already declared as `ICXGMessageManager`, so the compiler can probably type the conditional from that target (a target-typed conditional). That makes the cast redundant.

I'll just drop the cast and leave everything else alone: the game-id guard, the current-game comparison, the `AITakeOver` call and the later `LocalPlayers` check. One thing to confirm is that the project's C# language version supports target-typed conditionals. If it doesn't, the build fails with no common type between the two branches, and the cast has to stay. Behavior doesn't change, so a successful build is the main check. A test of take-over for the current game versus another game would confirm the right manager is passed.